Logon traces report the wrong authentication mode. The mapping still checks the old mode names, so a standard logon and an integrated logon cannot be told apart correctly in the user logon history. Each trace should report standard or integrated logon faithfully, consistent with the renamed authentication modes used elsewhere.

Today the trace-to-DTO mapping compares trace.Authentication with UserAuthenticationMode.DBMode. It yields AuthenticationMode.DBMode on a match and AuthenticationMode.W2Mode for everything else. The user services now compare against UsingIntegratedLogon and fall back to UsingStandardLogon, so these old names no longer fit the vocabulary the rest of the code speaks. I will have the trace mapping test for UsingStandardLogon, return AuthenticationMode.UsingStandardLogon on a match, and otherwise fall back to UsingIntegratedLogon. That is the same ternary shape the services use, just with the standard branch tested first.

A direct cast is another option, and the domain repository uses one on CUser. I keep the explicit comparison here because it does not depend on the two enums sharing numeric values, which still needs a look. The catch is that any value other than standard logon becomes integrated, including one that is unset or unknown. A test should check both branches, so a standard trace maps to UsingStandardLogon and an integrated trace maps to UsingIntegratedLogon.